When the account server cannot be reached, asking for a login token or for the server list fails without telling the player anything. They should see the notice "网络异常，请稍后再试" instead. Separately, the last-login entry in the server list should appear once, even when the list view is shown again.

After sign-in, tokenForm and serverListForm talk to TGameSDK.MainServerURL. When that request fails, probably nothing reaches NoticeManager, so the player gets no feedback. The fix belongs in the SDK request handling. In this login test I need to pin down the behaviour. To get a dead address that is real, I start a MainServer on port 0, point MainServerURL at the URL it returns, then stop it at once. I restore the old URL in a finally block so the noticeForm and version checks that follow still reach the live server. I clear NoticeManager.Instance.notices between the two calls. Otherwise the server list check could pass just on the notice left by the token request.

The recent-server grid probably gets another entry added each time UpdateView runs, and the old children are not cleared. The test already checks that there is a single "青龙服" entry. I call ServerList.UpdateView a second time and assert the grid under lastLoginList still has exactly one child.